Setting the accessibility text for the "convert from" or "convert to" unit in this control fails. The setter assigns the property to itself, so the call recurses until the process crashes. Setting either property should store the text on the matching conversion item and notify listeners once.

Today the setters of ConvertFromUnitAccessibility and ConvertToUnitAccessibility each compare the incoming value against the property using an ordinal string comparison. When the value differs, each setter assigns that value back to the same property. That assignment calls the setter again, and since the stored value has not changed, the comparison still fails. The setter keeps calling itself and never reaches OnPropertyChanged, so the only way out is a stack overflow. The getter probably reads from the matching conversion item's Description, which is why the comparison never matches. That should be confirmed.

The fix is to write into ConvertFromConversionItem.Description and ConvertToConversionItem.Description instead. That assumes the getters read those same fields, so the equality check and the stored value stay in step. I would rather use the existing items than add a backing field, because a separate field could drift from what the items expose. One edge case needs a look: the conversion items might be null when the setter runs.

Tests should check two things. Assigning a new value should update the item's Description and raise PropertyChanged exactly once. Assigning the same value again should raise nothing.